Saving shared platform data can drop the current user's ID or behave wrongly depending on app-data state. Resuming can also crash when the current user has no challenge data. Saving should write the user ID whenever one exists, and resume-sync should tolerate missing challenge data.

In the save routine, whether the user ID is written into the saved string is decided by checking `_currentUserAppData` for null, not `_currentUserID`. These are different things. If there is an ID but no app data, the ID is silently left out of the saved string. If there is app data but no ID, an empty ID plus `_masterDataSeparator` is written. The condition should test what is actually being appended, `_currentUserID`.

In `SyncFromResume`, a debug print reads `_currentUserAppData.UserChallengesData.Count` one line before the null check on `UserChallengesData`. So a null challenge list throws at the log line and the guard never helps. I'll move that print inside the guarded block rather than delete it, which keeps the diagnostic. `_currentUserAppData` itself is still dereferenced unguarded, and I'm not changing that here.

Tests should pin down three things. Save with an ID but null app data still writes the ID followed by the separator. Save with app data but a null ID writes no ID segment. Resume with null `UserChallengesData` completes without throwing.